The CUSTUtility core code still refers to the SPS data layer by its old update4u namespace. The library now lives under talnerex, so these references no longer resolve. The project has to build against the renamed library again without any change in behaviour.

This file brings in update4u.SPS.DataLayer with a using directive. It declares the out variable for SPSDataEngineSchemaReader.ObjectClasses.TryGetValue with the partly qualified name Schema.Internal.ObjectClass, which cannot resolve through that using, because a C# using directive does not import nested namespaces. Once the library is renamed, both must point at talnerex. The smallest fix is to switch the using to talnerex.SPS.DataLayer and write out the ObjectClass type in full as talnerex.SPS.DataLayer.Schema.Internal.ObjectClass. That matches how the other Core files spell the same type, for example ObjectDocClass and ModelBase. Having one spelling everywhere makes a leftover old reference easy to grep for.

The sibling files need the same swap of update4u for talnerex. One of them also drops the update4u.SPS.DataLayer.CustUtil import, and I should check that nothing there depends on it. After that, a clean build with no update4u references left is the real test. A quick run showing that the PLCVSearchableField defaults still load through TryGetValue would confirm that behaviour is unchanged.